The AlbeRel automation processor does not build. When a test passes or fails, it sets the update's custom action to HandleMesPartEnum values, but the update's custom action is an integer field. Passed and failed tests should still carry the AlbeRel clip-log or error-log action, and the processor should compile again.

Today AutomationProcessor assigns HandleMesPartEnum.SetPartDone to ProductionServerUpdate.CustomAction after a test goes through. In the failure path it assigns HandleMesPartEnum.SetPartFailMs. CustomAction is an int whose comment says it holds the interface's AlbeRelCustomAction, with 0 meaning none. So these enum values neither match the declared type nor carry the meaning the consumer expects. I want to use AlbeRelCustomAction.WriteClipLog for the success path and WriteErrorLog for the failure path, cast to int. I won't widen the property to an enum type, because it is shared across interfaces and 0 stands for "none".

The MES service types now live in the BECWCFServiceDLL namespace, so this file needs that using. Other files probably need it too. I still need to check where AlbeRelCustomAction is declared and whose handler reads CustomAction, so that WriteClipLog and WriteErrorLog get dispatched. Neither value should be 0. A test should pin down that a passed test's update carries WriteClipLog and a failed one carries WriteErrorLog.